The main window's exit options have no tests. Nothing checks that "Log out" opens the login window and that the same user can sign back in. Nothing checks that "Another company", once confirmed, opens the company list with our company in it. These flows replace the main window entirely, and the app also runs under Mono, where form closing can behave differently. A break here would leave the user stuck or signed in as the wrong person. I want both flows covered end to end. Neither should be refused with a message along the way.

The logout and other-company actions live in `frm_main` as menu items held in private fields, `تسجيلالخروجToolStripMenuItem` and `شركةأخرىToolStripMenuItem`. I will reach them by reflection on `TestCompany.Main` and call `PerformClick`. That runs the real click wiring, which calling the handler method directly would skip. Both tests need the same plumbing, so I'll write one helper. It registers an `Ui.OnDialog<Form>` handler before the click. If the dialog is a `message`, the helper reads its `l_message` text, closes it and returns that text as a refusal. Any other dialog goes to a callback supplied by the test. Each test then asserts the refusal is null, so a blocking message fails with a clear cause instead of hanging.

For logout, the callback fills `txt_user_name` and `txt_pass` from `TestCompany` and clicks `btn_ok`. I then check three things. `TestCompany.Main` is no longer the same instance I held before the click, and it is visible. `frm_login.user_name` equals the test user. Whether `TestCompany.Main` actually picks up the new main window after re-login still needs a look, because the first assertion depends on it.

For another company, the first dialog is the confirmation, and I answer it with `btn_yes`. I register a nested handler for `select_company_file` before that click, since the list opens from it. The `dg_company` grid may fill after the form shows, so I pump until it has rows. Then I take the first row's first cell and close with `btn_close`. The assertion is that this value equals `TestCompany.Name`. Relying on row 0 assumes the test database lists our company first, which is probably true but fragile. Forms that close inside the `DialogResult` setter under Mono are the likely way these flows break, so these tests should expose any ordering mistakes there.